Several identifiers in this map controller, and in the other scenes that share the same banner-timeout logic, carry misspellings or opaque abbreviations. Examples are a "timeElasped" timer field, a coroutine named "Thread_CalcelHoldOn", and cryptic locals such as "aslScore", "sndScore" and "curScorelandRise" in the acquire path. They make the code harder to search and read, and easy to mistype. The wish is to correct the spellings and give the acquire-related values descriptive names across the affected files. Game behaviour must not change: same scoring, same 10-second banner close, same camera hold.

The map controller keeps a float `timeElasped` that grows by `Time.deltaTime` while `CashCrazy.Bannerloaded` is set. Once it passes 10 seconds it calls `Muneris.CloseAds`, clears the flag and resets the timer to zero. Other scenes hold their own copy of the same timer under the same misspelling, and the logo scene has a separate loading-dots timer with a different misspelling, `timeElpased`. There is also a coroutine `Thread_CalcelHoldOn`. It idles 1.7 seconds to release the camera and player hold after a building changes, and it is started through `NewThread` when `MapCameraControl.bHoldOn` is true. In `AskAcquire` and the acquire routine, the acquire cost is `aslScore`, the former owner's payout is `sndScore`, and the new land-rise value is `curScorelandRise`, whose casing doesn't match the neighbouring `oldScoreLandRise`.

Nothing here is broken at runtime. The trouble is that the names read wrong. Searching for "elapsed" misses the banner timers. "Calcel" looks like a typo of cancel, which is what the coroutine does. `asl` and `snd` tell a reader nothing about cost versus profit. I'll spell the timer `timeElapsed` in every file that has it, rename the coroutine `Thread_CancelHoldOn`, and name the acquire values `acquireScore` and `acquireProfit`. Those names match the `GetAcquireScore_AFRO` and `GetAcquireProfit_AFRO` calls that produce them. `curScorelandRise` becomes `curScoreLandRise` to pair with `oldScoreLandRise`.

I'm deliberately doing plain renames and not folding the repeated banner-timeout block into a shared helper. Merging would change structure, and the copies differ in small ways: some scenes accumulate only on the `EventType.Repaint` pass inside OnGUI, while this map does it in per-frame code. Keeping each copy in place avoids any chance of changing when the ad closes. The same logic keeps the 10-second threshold, the 1.7-second idle and the sound indices untouched.

Most of these are private fields or locals, so the edit stays within each file. The coroutine name appears at its definition and at the single `NewThread` call after `SlotPassScore`, and both must change together. The wider set touches non-private names that cross files. `CashCrazy.bNotFisrtInstall` and `CashCrazy.bNotFisrtGame` become `bNotFirstInstall` and `bNotFirstGame`, so their declaration and every user have to move in step. I still need to check how `SaveGameSetting` persists that value. If the key string is derived from the field name, renaming could reset saved first-game state, so that needs a look. In the player-select menu, the constants `srtHuman` and `srtiPhone` become `strHuman` and `strComputer`. The displayed labels "Human" and "A.I." stay as they are. In the BALD map, `ShowTempoGoodPressed` becomes `ShowTempGoodPressed`, lining up with `ShowTempBadPressed`.

One edge case is any reference by string: a coroutine started by name, a `SendMessage`, or an inspector-serialized field. The private timer fields aren't serialized by default, so renaming them is harmless in the scene files. I should still grep the project for the old names as strings before calling it done. The helper methods `GetAcquireScore_AFRO`, `GetAcquireProfit_AFRO`, `acquireBuild_AFRO` and `MoveMinusToBar_AFRO` keep their names. Only the locals that hold their results change, so callers elsewhere are unaffected.

A test should confirm that behaviour is unchanged. Acquiring a slot should still take the acquire score from the buyer, add it to `TurnInfo.Invested`, and credit the previous owner the computed profit. A building change should still hold the camera and then release it after the idle. A loaded banner should close once the timer exceeds 10 seconds and reset it. The first-install and first-game flags should still read back correctly after a save and a reload. Beyond that, the project compiling cleanly with no leftover references to the old spellings is the main check.